The grenade damage settings in the .cfg misfire. Raising the incendiary grenade's contact damage also scales its fire zone, and the smoke grenade's damage setting seems to apply twice. Each setting should scale only its own hit, once, so players can tune damage predictably.

Today the incendiary state's OnEnter sets DamageCoefficient to Constants.Grenades.Incendiary.contactDamageCoefficient. The comment says only the contact hit uses it, but the projectile prefab's blast probably applies the contact coefficient as well. The value set in the state also reaches the fire zone, so its ticks scale with the contact setting. The smoke prefab's ProjectileImpactExplosion uses Constants.Grenades.Smoke.damageCoefficient as blastDamageCoefficient, and the throwing state probably multiplies by the same coefficient again. My plan is to keep one place per coefficient. For the incendiary, that is the prefab blast, with the state passing 1. For the smoke, the blast coefficient becomes 1 and the state's coefficient applies alone. I still need to check that the explosive grenade isn't doubled the same way.

To test this end to end, the example host needs a way to pick the secondary variant and throw it, then print each damage number the enemy took after the rifle hits. The test writes a config with both settings at 200. It pins the incendiary output to one contact hit followed by unchanged fire ticks, and the smoke output to a single hit.